The e-documents API token server URLs per environment (Production and Test) cannot be set from host configuration today. Operators need to override them per deployment through configuration keys like EDocuments:Authority:Production without rebuilding, so the host can point at the right token server.

Today the host builds a WebApplication, applies the optional configure callback to builder.Configuration, and registers controllers and authentication. Nothing reads an authority setting, so ERP.Core.Proxies.BaseErpSecuredHttpModel.AuthorityUrls keeps whatever values it already holds. I am inferring that it is a mutable dictionary keyed by ApplicationEnvironment; I still need to check that it is static and writable and what its defaults are. The token server cannot be changed per deployment.

I'll read the values right after the configure callback runs, so callers' overrides are included. For each value of Enum.GetValues<ApplicationEnvironment>() I look up EDocuments:Authority:{env}. I only assign when the value is a non-empty string, so a missing or blank key leaves any existing entry alone. Looping over the enum covers any environment added later without another code change. The key uses the enum member name, so it must match that name, apart from case. The assignment writes to static state that the process shares. Tests that start several hosts would leak values into each other unless they reset it. A test should confirm that a configured value replaces the entry and that an empty or missing value leaves it unchanged.